The credit sell path asks about splitting a big order by building a new split-order form object each time and calling Show on it. Splitting should go through one shared entry point, so the split prompt and its results behave the same on every order path.

Right now, when PrivateSettingConfigManager.PrivateSetting.CreditCD_Sell.IsShow is set, the credit sell code creates a SplitApartBigOrderForm by hand and calls its Show method. It passes the security name, volume, the security, isLimit, price, AppAssetType.AssetCredit and isOut, and gets back isCanSelOrder and lstOrders. After that, if isCanSelOrder is false and lstOrders is not null, it loops over lstOrders to submit the split orders. I want the caller to stop managing the form object and instead call a static helper, SplitApartBigOrderUty.Show, that takes exactly the same arguments.

The arguments and out parameters stay the same, so the check and loop after the call do not change. The helper has to fill in isCanSelOrder and lstOrders the same way the form does, including the case where it shows no dialog. Other places that build SplitApartBigOrderForm directly probably need the same switch, and I still need to check them. A test should confirm that for a large credit sell the out values match what the form gave before.